The revision administration code still imports the old IW and ZALNETRO.Data namespaces for lookups, diagnostics, data filters and tools. Those libraries now live under the Lanlavik namespace, so these stale imports need to point there. Otherwise the file drifts from the rest of the codebase and may stop compiling.

This file in Lanlavik.Compta.ComptaGenerale.Administrations.Revisions imports IW.ExternalObjects.Lookup, IW.Foundation.Diagnostics, ZALNETRO.Data.DataFilters and ZALNETRO.Data.Tools. The wider effort renames IW.* and ZALNETRO.Data.* sub-namespaces to Lanlavik.*, and other files are getting the same treatment. So I point these four imports at Lanlavik.ExternalObjects.Lookup, Lanlavik.Foundation.Diagnostics, Lanlavik.Data.DataFilters and Lanlavik.Data.Tools. I only touch usings. No type references change, because the type names stay the same.

The bare ZALNETRO.Data import stays, as it does in the sibling files, so I leave it alone rather than guess at its new home. Still, I should check that nothing resolves ambiguously now that both ZALNETRO.Data and Lanlavik.Data.* are imported. The Lanlavik.Compta.Common.* usings are unaffected. There is nothing to unit-test for behaviour here. The real check is that the project compiles with no unresolved or ambiguous type references, and that the remaining files in the rename get the same mapping.